When the back button is pressed with only one page in the visited history, or none, nothing happens, but the back-press stays pending. The next time the history grows, the app probably jumps back on its own. A back press with nowhere to go should simply be consumed.

UpdateUrlOnBackPressed sets up a callback that returns true, so it polls every 100 ms for the life of the app. When StaticValues.IsBackPressend is set and UrlVisitedList has more than one entry, it drops the last URL and raises MenuPage_UpdateUrlEvent with the new last entry, so [A, B, C] becomes [A, B] and B loads. The flag is cleared only inside that branch. With one entry or none, IsBackPressend stays set. The poll keeps seeing it, and once a second page is added it probably removes that page and loads the previous one even though the user never pressed back again.

I will move the reset out of the list-length branch, so every handled press clears the flag whether or not anything loads. I could instead avoid setting the flag when there is no history. That would mean changing the code that raises it, which I would still need to review, and it would spread the rule across two places. Keeping the check here keeps it in one place. I will also update the doc comment.

A test should cover three cases. With one entry and the flag set, one tick should leave the flag false and raise no URL event. Adding a second entry afterwards should trigger no navigation. With [A, B, C], one tick should leave [A, B], load B, and clear the flag.